Editing an existing assess-item/entity mapping record does the wrong thing. On save, the record's creation details (IDN, flow flags, creation time and creator) are overwritten as if it were brand new. No edit time or editor is recorded, and the record's id is reassigned from the posted form. Separately, the detail JSON action breaks when no key is passed at all. Edits should keep the original creation data and record who changed the record and when.

The save action decides between a new record and an edit based on KeyValue. It creates a fresh Guid for new entities, but right after that it unconditionally copies formT.AssItemEntityMapOid over the id. A new record therefore ends up with whatever the form posted, often an empty Guid. An edited record can end up with a different key than the one that was loaded. After that it always sets IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater. Every edit wipes the original creator and creation time, resets both flow flags to false and never touches EditDate or EditUserId. In EntityJson the check KeyValue != "" lets a null through to Guid.Parse, which throws.

The fix is to branch on string.IsNullOrEmpty(KeyValue) in both places. The posted id is used only for a new record, and only when it is not Guid.Empty, so the generated Guid survives otherwise. Creation fields are set only on create. The edit branch sets EditDate and EditUserId instead. I am keeping the existing structure rather than moving this into the BLL, because the controller already owns the create/edit split. The new/edit check earlier in the save action, which I am not changing here, probably needs a look for the same null-versus-empty issue. Tests should pin down three things: editing keeps Sys_CreateTime, Sys_Creater and the flow flags while setting the edit fields; a new record with an empty posted id gets a non-empty Guid; and EntityJson with a null key returns without an exception.